The checkbox that turns on web search in the QuickSearch form has a misspelled name, "WeBox", where it should read "WebBox". The name appears wherever the control is looked up by name, for example in the tests that fetch controls from the form by their Name string. A typo there is confusing, and it is easy to get wrong when writing new code or tests against the form. The checkbox should be named "WebBox", both as its field and as its Name property. Its caption, position, size, tab order and behaviour stay the same.

Today the form declares a CheckBox field called WeBox. The designer code creates it, sets its Name to "WeBox", gives it the caption "Activate Web", places it at (12, 85) with TabIndex 4, and adds it to Controls. SearchWeb reads WeBox.Checked to decide whether to start Firefox with the quoted search text. Nothing is broken in behaviour. The problem is only the name: "WeBox" looks like a slip for "WebBox", and it sits beside the caption "Activate Web", which makes the intent clear.

I rename the field and the Name property together, so that code access and lookup by name agree. Leaving Name as "WeBox" while renaming the field would break any test that finds controls by string. The other option is keeping the old name and adding an alias, but that only keeps the typo alive. Every reference has to change: the field declaration, the use in SearchWeb, the creation in InitializeComponent, the designer comment header, each property assignment, and the Controls.Add call. The caption "Activate Web" and all layout values stay exactly as they are. The other controls, such as checkBox1, checkBox2 and pictureBox1, keep their generic names. Renaming them is a separate matter and I leave it alone.

Outside this file, the test S6_ActivateWebStartsFirefoxWithTheText_ByEnterAndByTheButton fetches the checkbox with Get<CheckBox>(bar, "WeBox"). It must switch to "WebBox" or the lookup will fail. That test already pins down the behaviour that matters: ticking the box and then searching by Enter or by the button starts Firefox with the text. After the rename, it also confirms that the control can be found under its new Name. I should search the project for any other "WeBox" strings that still need a look.